Generated Thrift argument classes that carry a binary field compare that field by reference. CreateFuture_args.Data and the Blob field in the instrumentation load args are affected. Two argument objects holding identical bytes in separate arrays are not equal and usually hash differently. This breaks deduplication, caching keys and test assertions that compare request objects. Equality and hashing for byte-array fields should depend on the bytes' content, the same way list fields such as ValidateFutures_args.Futures already compare element by element.

Right now CreateFuture_args.Equals checks Data with System.Object.Equals, and for a byte[] that is a reference comparison. GetHashCode calls Data.GetHashCode(), which is the array's identity hash. The class comment even says so: equal bytes in different arrays are unequal. The list field in ValidateFutures_args already goes through TCollections.Equals. Its comment contrasts that with the reference comparison used for byte arrays. So binary fields are the odd ones out. The same pattern exists for Blob in LoadClientEventsFromBlob_args and LoadSessionsFromBlob_args in the instrumentation service, and those need the same fix so all generated args behave alike.

I could write a hand-rolled loop or use SequenceEqual. I'll route byte arrays through TCollections.Equals and TCollections.GetHashCode instead, because that helper is already how collection fields are compared here. That keeps one convention for content equality. The hash must change together with Equals, or equal objects could land in different buckets. TCollections.GetHashCode is only called when Data is non-null, and the null branch still yields 0, as it does today. I probably also need to check that TCollections.Equals handles one side null and the other not, and returns false there. Both null should stay equal, as Object.Equals did. The stale comments on the class and in ValidateFutures_args need rewording once the contrast no longer holds.

A test should build two CreateFuture_args with identical field values but separately allocated Data arrays. It should assert Equals is true and the hash codes match. It should flip one byte and assert inequality, and cover null Data on one side and on both. The equivalent cases apply to the two Blob args classes.